Setting a color on the color picker can fire the color-changed notification twice. The first firing carries the "Green" fallback before the real color is chosen. Listeners should hear only about the color that ends up selected. That way they don't briefly react to a color nobody picked.

Today SetColor first sets cbColor.SelectedIndex to 10 as a fallback. It then walks cbColor.Items comparing each entry to c.Name, and on a match it sets SelectedIndex again. When the real color differs from index 10, the selection changes twice. Each change can raise ColorChanged, so subscribers see a spurious "Green" first. The fallback exists only because the loop may find nothing, so it doesn't need to be written up front.

I'll keep the loop as a pure search that breaks with index at the match. Then I assign SelectedIndex once: index when it is below cbColor.Items.Count, otherwise 10. When nothing matches, the loop ends with index equal to the count, which is exactly the out-of-range case that falls back. ARGB-built colors whose names are hex still land on 10, as before. If the color is already selected, the combo box probably raises nothing at all. A test should set a non-Green color and count ColorChanged firings, expecting one. It should also check that an unknown color selects index 10.